In OnlineResourceType, the body of SetCollectionParents is indented inconsistently. The comment block and the first assignment sit one level too shallow, and the closing brace is misaligned against the rest of the method and class. Reindent it to match the surrounding code so the method reads cleanly. Behaviour stays the same.

SetCollectionParents assigns this as Parent on each collection field: Mytype2s, Myhrefs, Myroles, Myarcroles, Myshows, Myactuates and probably others in the range between. Its leading comment explains that every constructor must call it. Without a parent, an enumerator fails on its first MoveNext because it reads parent.xxxCount. The comment lines and the Mytype2s assignment sit at the same depth as the method's opening brace, while the later assignments are one level deeper. The closing brace with its "// SetCollectionParents" marker is also a level short. This makes the method boundary hard to see next to the class's closing brace.

I only shift those lines to the method-body depth and move the closing brace to member depth. No statement, order or comment wording changes, so there is nothing new for a test to pin down. The existing build and tests should pass unchanged. The stray whitespace-only line before the brace stays as it is.